The test helper that drives the vault app through reflection is too rigid for the new view, tree and import/export tests. It only calls a private method when every argument's runtime type exactly matches the declared parameter type, so passing a tree node or a subclass fails. It also has no easy way to reach a named child control. Separately, xunit runs these WinForms tests in parallel, which is unreliable. The helper should cope with all three so the new suites run dependably.

Call picks a method by comparing each parameter type to each argument's GetType() with plain SequenceEqual, so equality is exact. The new import tests call things like ImportCsvFile with app.Root, which is a VaultEntityNode. If the method is declared to take a TreeNode, or any base type or interface, the Single lookup finds nothing and throws. I want assignability instead. The simplest fix keeps the SequenceEqual call and gives it an IEqualityComparer<Type> whose Equals is parameter.IsAssignableFrom(argument). GetHashCode returns a constant, which is harmless because SequenceEqual only calls Equals. The comparer is not symmetric, so it must receive the declared parameter first and the argument second, which matches SequenceEqual's order. One risk is that overloads differing only by a base type could now both match and make Single throw. That is acceptable and even useful, because it flags an ambiguous call. A null argument would still fail on a.GetType(), as it did before.

I also add Find<T>, which wraps Controls.Find(name, true).Single() with a cast, so tests can reach named controls inside forms. Windows Forms controls, the clipboard and the form state don't tolerate parallel test classes well. The grid tests use Clipboard.SetText and GetText, for example. So I turn off parallelization with an assembly-level CollectionBehavior attribute, which needs the Xunit import. The new test files cover the behaviour, especially the reflective Call into ImportCsvFile with a tree node argument.